When an audio template is opened, the audio path loaded on first appearance is written back into the template record, even though the user never changed it. Opening a template should leave its stored audio untouched, so that reopening it later still resolves to the same local media file.

Right now the `Audio` setter on the template view model always calls `SetTemplateValue(value, TemplateField.Audio)`. `OnAppearing` fills `Audio` from `GetAudioAsync()` when it is still null, which goes through that setter. So merely viewing the template overwrites the template record with the resolved value, which is probably a local file path. A later load may then treat that path differently from the original reference. I want loading to update only the bound property. A real user assignment should still write through. So I guard the write with a `_loadingAudio` flag that is set just around the assignment in `OnAppearing`. I take the awaited result into a local first, so the flag stays set for one synchronous assignment only and not across the await. Loading still happens only once. Later appearances keep the value already set.

The test should pin down reopening. It goes back, taps the KNMI item again, and checks that the new `AudioTemplateViewModel` still reports the local `knmi-verhaal.mp3` path under the layer folder.